The offline login keeps the user's password on the device exactly as it was typed, and then compares the typed text against it. We want the device to keep only a salted, one-way hashed form of the password. Offline login must still accept the right password and refuse a wrong one, on both login screens.

Today, after a successful online login, both the login view and the login view model copy the server row's Password into clsCommon.loginInfo.Password. The offline path then accepts a user when the stored value equals the typed Password. I plan to add a pair of shared helpers to clsCommon so both screens use the same format. HashPassword stores a random 16-byte salt followed by a PBKDF2-SHA256 hash (100000 iterations, 32 bytes) as Base64. CheckPassword recomputes the hash with that salt and compares it with FixedTimeEquals. At online login I hash the password the user typed, not dr1.Password or user.Password, so the offline check does not depend on the form the server keeps.

For edge cases, a null password is treated as empty. A stored value that is not Base64 or does not decode to exactly 48 bytes fails the check. That includes rows saved before this change, so such a device probably needs one online login before offline login works again. The existing online-then-offline test should also assert that the stored login row does not contain the typed password, and offline login should still succeed.